The array-index audit plugin still refers to the dataflow value type by its old, unclear name, AptBelviRo. Everywhere else in the dataflow layer and in the other audit checks, this type is being renamed to describe what it is: the abstract domain of an object or array value. After that rename, this plugin needs to use the new name so that it builds and reads the same as the surrounding code. Its out-of-range index checks must keep behaving exactly as they do today.

This plugin checks array and pointer indexing. For an array access it gets the base expression's value domain. If that domain is an AptBelviRo, it asks for the length domain of dimension i and compares the smallest possible index against the largest possible length. If no length domain is known, it falls back to the compile-time type's high bound for dimension 0 and reports AuditAIOR.1 when the low index is above it. The pointer path does the same, using the pointer's domain and the no-argument arrayLengthDomain(). The logic is sound. The only problem is the name. AptBelviRo is an unclear identifier, and the rest of the project is moving to AptObjectDomain, with ObjectDomain and ArrayDomain internally. Once the old type is gone, this file stops compiling.

So this is a pure rename. The two type tests, the two casts for arrayLengthDomain, and the casts for getCompileTimeType() all switch to AptObjectDomain. I keep the is-check-then-cast shape the file already uses. A sibling check uses asObject() instead, and I could switch to that, but doing so here would mix a behaviour-neutral rename with a style change. Every comparison stays exactly as it is: lowIndex against getHighArrayBound(0), and the high length against the index. The AuditAIOR.1 message key stays the same too.

I still need to look for any using alias or other remaining references to AptBelviRo in the plugin, along with comments that mention belviro. A test should pin down that behaviour is unchanged. For bounds 0..9, an index range of 10..12 is still reported and 9..12 is not. A pointer whose object domain carries a known length should still be checked against that length.